Some local variables and parameters in the exhibition scripts have names that are meaningless or misleading, like a single letter or a "delete" name on an object that is only used as a parent. A reader cannot tell what they hold. They should get descriptive names with no change in behaviour.

In loadExternalObj, once the coroutine yields the loaded object, it finds the current exhibition through GameObject.Find(GeneralFunctions.exhibitionLoaded). It stores the result in a variable called theexhibition2delete and then uses it only as the new transform parent. Nothing is deleted, so the name implies something the code does not do. I will call it exhibitionParent. create3DObjectNow takes a bool named a and assigns it to create3DObjectActive, so active describes it better.

The same pattern appears elsewhere, so I am fixing it in the same pass: ManageStaticObject.createWallObjectNow(bool a), and in getImagesFromWWW the parameter a, data1 and a RawImage local named a. Renaming a parameter does not change a method's signature for Unity event bindings, which probably match by method name and parameter type. Still, the scene wiring is worth a quick look. Behaviour must stay the same. A test only needs the project to compile, then to check that a loaded object ends up under the exhibition and that the toggle still sets the flag.